The thumbnail loading in this fragment's adapter checks the "IWifiOnly" preference twice in the same condition. Behaviour is correct, but the repeated check is noise that makes the data-saving rule harder to read. It should state the rule once: Wi-Fi-only on and not on Wi-Fi means placeholder.

Right now the Glide call decides what to load with a condition that reads Function.Pref.GetBoolean("IWifiOnly", false) twice, joined by &&, before checking Function.IsWifi() == false. The second read is redundant because A && A is just A. So the result is unchanged: when the setting is on and the device is off Wi-Fi, it loads the no_icon placeholder string, and otherwise it loads post?.MediaGroup.MediaThumbnail.url. The only cost is readability and one extra preference lookup on every bind where the setting is on. Other files are getting the same kind of tidy-up, such as dropping temporary variables and stray semicolons, so I'll keep this edit just as narrow.

I'm dropping one copy of the preference read and keeping everything else as it is. That includes the RequestOptions, Into(view?.MThumbnail) and the surrounding try/catch. I'm not pulling the check out into a helper, since the comment above it already explains the rule. A test would pin the truth table. With Wi-Fi-only on and no Wi-Fi it should load the placeholder. In every other combination it should load the thumbnail URL.